Starting a PvP fight from the map before the player has entered any level in this session breaks field creation. There is no current level yet, so reading its decor fails. The multiplayer field should fall back to the player's last played level, with that level's decor and tints, so fights launched straight from the map work.

CreateMultiplayerTiles clears the field and then reads Level.decorName right away, so it assumes a current level already exists. Today the only thing that sets UserDataStorage.currentLevel is LoadLevelTiles. That method fetches the LevelData through NewLevelDataHelper, attaches the map level, sets up the tint fields, stores the level, and then goes on to build the whole field and army. If the player opens a PvP fight from the map before playing any level, Level is probably null and the decor access throws. I can't call LoadLevelTiles as a fallback because it would build a full level field and army, which is the wrong field for a multiplayer fight.

So I'll split out the first half of LoadLevelTiles into a static SetCurrentLevel that returns the LevelData. LoadLevelTiles will call it, and its behaviour stays the same. In CreateMultiplayerTiles, when Level is null, I'll call SetCurrentLevel with a MapLevelDataObscured built from lastSectorId, lastLocationId and lastLevelId. The "Level" and "Sector" name strings look like placeholders there, and I still need to check whether anything displays them. I'm assuming Level reads currentLevel, which I should confirm. A test should start a PvP fight with no current level and check that decor and tints come from the last played level, and that an existing current level is left alone.